A settings file that lists only some addresses cannot be loaded today: leaving out ApiEndpointUrl means the LanreVexSiteUrl in the same file is never applied. A key the file omits should keep its current address while the keys it does contain still take effect.

Right now TryToReadConfigFromFile builds each address with new Uri on whatever the JObject indexer returns. When a key is absent, that value is null, and new Uri(null) throws. Because ApiUrl is read first, a file that holds only LanreVexSiteUrl fails before the site address is ever assigned. I am changing the read so each key is turned into a Uri only when it is present, and null is passed otherwise. The setters ignore null, so an omitted key keeps its current address. I prefer this to assigning a fallback default, which would quietly overwrite an address the user had already chosen.

The existing settings test needs a second step to pin this down. After the full file pointing both addresses at port 1 has been read, it writes a file that holds only LanreVexSiteUrl on port 2 and reads it again. The test then asserts that LanreVexSiteUrl moved to port 2 while ApiUrl stays on port 1. The other assertions stay as they are: sameUrlKeepsLogin is true, IsAuthorized is false after the API address changed, and a fresh Settings still uses its default ApiUrl. The second read leaves ApiUrl unchanged, so it should not disturb that authorization assertion.